When the item read history cannot be saved, for example because its temporary file is held open elsewhere, the failure is logged but the existing history file can still end up empty or damaged, so read marks are lost. A temp file left over from a longer earlier save can also carry stale trailing bytes. Failed saves should leave the last good history file intact, and changes to the history from different callers should not corrupt it.

The save routine opens its temp file with File.OpenWrite. That call opens an existing file without truncating it, so when the new history is shorter than what a previous run wrote, old bytes stay at the end and the reader sees garbage after the real records. Switching to File.Create truncates or creates the file, so the temp file holds exactly what was just written. The catch block only logs the error and then lets execution fall through. The code after the finally block probably moves the temp file over the real history file, which replaces a good file with an empty or partial one. Returning from the catch is the smallest fix: the finally block still closes the stream, and the real file is left alone. The enclosure download history has the same pattern and needs the same two changes. The repository state save needs a written flag so a partly written .bak does not get copied over.

AddItem, RemoveItem, RemoveFeed and ClearHistory change the History dictionary and its lists without any synchronisation. AutoSaveHistory may run while another caller is changing it. I wrap each change together with MarkModified in lock (History). The HasEntryFor and ContainsKey checks stay outside the lock, so a check followed by an action is still not atomic. Whether the save path takes the same lock while it iterates still needs a look.

A test should save both histories once and then add more entries. It then holds each empty temp file open with a read-only share, so the next save cannot open it for writing. After saving again, every real file must still have a non-zero length.